A From or To filter written with a space after the semicolon, such as "carol@; bob@", silently drops the second address. The space stays attached to it, so it never matches a sender. Separated addresses should each match as typed, with or without spaces, so multi-address searches behave as users expect.

Right now the From and To filters trim only the outer semicolons and spaces and then split on ';'. With "carol@; bob@" that gives "carol@" and " bob@". The leading space means the second term only matches a sender that contains a space before "bob@", which real addresses never do. A doubled separator such as "a;;b" also leaves an empty entry, and an empty string probably matches every address. The fix is to split with RemoveEmptyEntries and TrimEntries. I could hand-trim each piece after splitting instead, but the split options handle both problems in one place.

The same parsing appears in two spots: IsMatches and the method that mirrors it. The comment there says both must treat From and To alike, so I change all four splits. HasWords keeps its own comma parsing. I also rewrite the IsMatches comment that describes the old leading-space behaviour. The test should check that "carol@; bob@" returns Carol's and Bob's messages together.